The int-array block data type is hard to read and maintain because its overrides and the types it builds have opaque names that say nothing about their purpose. Two different runtime factory overloads and the descriptor attribute setter all share one single-letter name. I want its members and the design-time property it creates to carry descriptive names, consistent with the other data types, so the code is easier to follow. Behaviour must stay exactly the same.

Today this data type overrides `CreateDesignTimeInstance`, which builds an object of an unclear type called `UNM`. It also overrides two overloads named `M`. The port overload throws `NotSupportedException`, and the property overload returns an `IntArrayRuntimeBlockProperty`. Finally, `S` rebuilds a descriptor: it copies `DataTypes` (or starts from an empty set), removes `Instance`, adds `description.Type`, constructs an `IntArrayBlockPropertyDescriptor` with `new int[0]`, and copies attributes through `result.M(...)`. A reader cannot tell a runtime factory from a descriptor converter, or either of them from an attribute setter, because they all go by `M` or `S`.

The fix is to give the overrides the descriptive base-class names: `CreateRuntimeInstance` for both factories, `CreateConvertedDescriptor` for the conversion, and `SetAttributes` on the descriptor. The design-time property becomes `IntArrayDesignTimeBlockProperty`, which I reference by its full `SympholightCore.Workflow.Model.Internal` name so I don't need a new using that could cause ambiguity. I can't rename this file alone, because an override must match the base member. The abstract base, the descriptor's setter, and the sibling data types (nullable double, ProPhotoColor, Int64, and probably others) have to move together. Some of those siblings also replace the static range helper with a `Clamp` call.

Nothing about behaviour should change. Port creation still throws, and a converted descriptor still starts from an empty array, never null. Tests should check several things. The converted descriptor should have an empty, non-null initial value. Its data types should exclude `Instance` and include the source type. Its attributes should be carried over. Creating a port should still throw `NotSupportedException`. The runtime and design-time factories should return the expected property types.